The structure dialog file in GabinetModule.UI.Dialogs.Structure still imports the eMPendium Resources and Icons namespaces. Those are now provided under renneMex, so the file needs to reference renneMex instead. It also carries many unused imports that should be cleaned up so it compiles against the current namespace layout.

This file's using block pulls in a long list of namespaces. These include eMPendium.Data and its managers, eMPendium.Resources, eMPendium.Icons, eMPendium.Common, the eMPendium SDK and plugin-base namespaces, and several GabinetDAO and GabinetModule namespaces. The other files moving in step switch from eMPendium.Resources and eMPendium.Icons to renneMex.Resources and renneMex.Icons. So this file needs the same swap to keep resolving resource and icon types. The rest of the eMPendium and Gabinet imports are probably unused here. The trimmed set keeps only the System namespaces, Staff UIObjects, Common, Prescriptions, renneMex Resources and Icons, and the renneMex controls and dialogs.

I prefer to drop the dead imports rather than repoint each one. Repointing namespaces the file doesn't use just keeps stale dependencies around and invites ambiguous-type errors. The risk is that some type was resolved only through one of the removed namespaces. A full build is the real test: it should compile cleanly, and the dialog's icons and resource strings should still show at runtime.